The shop's inventory panel opens without listing what the player owns. There is no button per owned card, so a player can reach a card only if something else calls in with its ID. Colours and stickers the player holds can't be shown there at all. Separately, the shop's buy button starts out enabled before any card is shown.

When the inventory opens, it should show one button per owned card, picture included, for map cards, colours and stickers alike. Tapping a button shows that card. The buy button should begin disabled until a card is selected. This matters because the inventory is unusable for players without it.

Today the inventory only has SelectCard(prefabID), which looks the ID up in CardsMap and puts its picture in selectedCard. Nothing builds the list of owned cards, so the existing test drives it by calling SelectCard directly with known IDs. Colours and stickers aren't in CardsMap, so that lookup can't serve them. A sticker card also has no picture of its own; its StickerInfo carries only a sprite name.

I'll build the buttons when the panel becomes active, in OnEnable. Each opening then reflects the current inventory, and old buttons are destroyed before the new ones are made. I'll take the owned IDs from PlayerInventory in the player's progress.

A single lookup resolves any ID: CardsMap first, then ColorsMap, then StickersMap. For the sticker branch it makes a hidden StickerCard. Setting its stickerInfo should load its picture from Resources, so StickerCard gets a property in place of the bare field. That is the simplest way to give a sticker a sprite without touching every place that creates one. It probably also helps the chest menu show sticker pictures, and that test now checks the sticker sprite and title.

The scene builder for the shop test needs the inventory under its hidden panel and an Image on the card button prefab. Then OnEnable runs when the activator opens it.

Edge cases. A duplicate owned card: I'm giving the test player Compass twice and expect one button per distinct card. So the owned list must come back deduplicated, and I still need to check what the argument to GetCardPrefabIDsList does. Reopening must not stack buttons.

For the buy button, ShowCardSelector only updates it on events. I'll call UpdateBuyButton at start, so it begins non-interactable. A test should check that the button is off before any card is shown, and that calling Buy then is harmless.

The inventory test should assert the button order and the sprite names: Compass, Cap, Purple, sticker_star. Tapping each non-compass button should show its sprite in selectedCard and leave EnableSelecting false. The compass should still queue to the map.